The XRay form's designer file still builds the zoom-in and zoom-out button images from the old `tortaTia` resources class. The rest of the project now uses the `iProCloud` namespace. The designer should use the renamed resources so the form compiles and the SVG icons still load after the namespace rename.

In `InitializeComponent`, `btnZoomOut` and `btnZoom` set `ImageOptions.SvgImage` from fully qualified `global::tortaTia.Properties.Resources.zoomout` and `zoomin`. Across the project, `tortaTia.*` usings and qualified calls are being moved to `iProCloud.*`. For example, `tortaTia.Util.Sql.ExecuteData` becomes `iProCloud.Util.Sql.ExecuteData`, and `tortaTia.garsaVikControl` becomes `iProCloud.iProControl`. A `global::`-qualified designer reference won't follow a using change. Once the old namespace is gone, these two lines stop compiling. The fix is to point them at `global::iProCloud.Properties.Resources` and keep the same resource names, `zoomout` and `zoomin`.

I'm editing the designer text directly rather than regenerating it in the DevExpress designer. A regeneration could move other layout values, and those should stay as they are. I still need to check that the generated `Resources` class now lives under `iProCloud.Properties`, which probably means updating the project's root namespace and `Resources.Designer.cs`. I also need to search the other designer files for leftover `global::tortaTia` references. A clean build is the main check. Opening the form and confirming that both zoom icons appear at 20×20 would confirm the resources load.